The preferential node/link tool creates its PreferentialNode and PreferentialLink output layers without saying what kind of layer they are. Each is a feature layer, and the tool's creation calls should state that layer type outright. That keeps the tool consistent with the other tools that now pass their layer type explicitly.

Right now both .Create calls for PreferentialNode and PreferentialLink leave the third argument empty. They pass only the name, False, and ApLayer.ApLayerCreation.ForceCopy, so the layer type falls to whatever the optional parameter defaults to. The ApLayerType enum is being pruned, with Undefined and many alias names dropped, and other tools such as the LongestFlowPath setup are being changed to pass ApLayer.ApLayerType.FeatureLayer explicitly. Relying on an implicit default here is fragile, and it hides what the tool actually produces. Both outputs are point and line feature classes, so FeatureLayer is the right value. I use the canonical FeatureLayer member rather than one of the alias names, since aliases are the part of the enum that keeps changing.

The creation mode stays ForceCopy. The field lists built after each call still have to match UpdateParameters, and I leave them untouched. A test should check that both layers come back with a FeatureLayer type and that validation still accepts the same fields as execution.